Our UI test helper starts a dedicated STA thread that runs the WinForms message loop and keeps the app's forms open. When the test run's AppDomain unloads or the process exits, nothing stops that thread. The runtime then aborts it, possibly in the middle of painting or handling a message, which can make teardown crash or hang. The forms should be closed and the UI loop ended cleanly before the domain goes away.

Right now the helper creates the STA thread, waits on `ready`, and afterwards only marshals work onto it through `invoker`. Nothing ever tells that thread to stop. `Start` throws the forms away by reflecting over the properties of `MyProject.MyForms` and setting each Form-typed one to Nothing, but only when a new test begins. At the end of a run the loop is still pumping and the forms are still live. Domain unload then aborts a thread that may be partway through a paint. The fix is to hook `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit` right after the thread starts, in the same branch that creates it, so the handlers are registered only once.

The shutdown routine returns early if the thread is no longer alive. Otherwise it invokes onto the UI thread, clears the forms the same way `Start` does, and calls `Application.ExitThread` so the loop unwinds normally. It then joins with a 5000 ms limit, so a thread that is slow to finish after its loop ends cannot hang teardown at the join. I'm moving the form-clearing loop into its own private routine so `Start` and the shutdown path share it rather than duplicating the reflection. `Invoke` is synchronous, and I should probably confirm it cannot deadlock if both events fire, since the second call sees the thread is dead and returns. A test should show that the thread exits and the forms are gone after the unload events fire.